Unauthorised responses from Microsoft Graph no longer reach the credentials-error paths when a node or its children are fetched. An expired or invalid token should return the CredentialsError status again, not a generic failure, so that users are prompted to re-authenticate.

This file's get-node and get-children handlers each have a filtered catch for ClientException with ResponseStatusCode 401. On that match they return GetNodeResult or GetChildrenResult with StatusCodes.CredentialsError. The Graph SDK in use now probably reports service errors, 401 included, as Microsoft.Graph.Models.ODataErrors.ODataError. The ClientException filter therefore no longer matches, and the credentials path is lost. I keep the same 401 filter and switch the caught type to the fully qualified ODataError. Both catches then read the same way as the other connectors and actions being updated, and no new using directive is needed.

Order matters. These filtered catches must stay ahead of any broader catch, or a 401 would drop through as an ordinary error. I still need to check the other ClientException sites in the project. A test should mock a client that throws ODataError with status 401 and assert CredentialsError from both methods. It should also check that a non-401 error keeps its existing handling.